While the FiveCoins prop is running in the game scene, the normal effect sprite under Effects stays visible on top of the boosted state. It should hide as soon as the prop starts and come back when the prop ends, so players can see which state they are in.

The prop test in the game scene already drives the whole FiveCoins cycle. It clicks startbtn, uses AddTime, then clicks FiveCoins and checks that AnsConfig.ansConfig.CoinsPercent is 5 and GameFacade.Instance.PropState is 2. After about eleven seconds it checks that CoinsPercent is back to 1, PropState is 0 and the slider is gone. Nothing checks the Effects/normal UISprite, so the effect that sits over the normal state is never tied to the prop. That is probably why it stays on. The fix belongs wherever FiveCoins sets and clears PropState. The sprite's enabled flag should follow that state rather than be timed separately, so both sides stay in step.

The test should fetch the UISprite once, just after the round starts, and hold the reference. It should then check three points: enabled at the start, disabled right after the click, and enabled again once PropState returns to 0. Holding one reference makes sure it is the same component being toggled, not a new object built in its place.